The dialogs in 025 and 032 still call the old C# window-state manager from 043 (Load with a save type and restore flag, Save, and centring a form on the main screen), but that manager is no longer built, so those calls do not compile. They should keep the same behaviour through the VB window-state manager in Utils.UI.Forms. 032 also needs its window states kept in its settings folder instead of beside the executable, so the manager's data file must be changeable at run time and the states in the new file must be loaded.

The VB WindowStateManager keeps its states in a DAL.WindowStateManagerDataSet, and its file is a Shared ReadOnly FileInfo built from Application.ExecutablePath plus ".WindowState". Nothing can point it elsewhere. The callers that are moving over, such as InspectionMoveCopyDialog, CreateLibraryDialog and the library move/copy dialog, use a different API: Load(form, WindowStateSaveType, RestoreIfMinimized) and Save(form). The VB class provides PositionForm and SavePosition instead. I want each caller to need only a namespace change, so I am putting that API on this class.

I am adding a nested WindowStateSaveType enum that keeps every name the callers use. SizeAndPosition, PositionAndSize and SizeAndLocationOnly become aliases of SizeAndLocation. Recursive is SizeAndLocation Or 4. Load translates this type into BriroZo.Enums.PositionTypeEnum. It always starts from WindowState and adds Location and Size according to the bits that are set, then hands the result to PositionForm. So Recursive behaves like SizeAndLocation: the 4 bit maps to nothing, and child controls are not positioned. The one-argument Load defaults to SizeAndLocation with RestoreIfMinimized True. Save passes straight through to SavePosition. I could instead change every caller to call PositionForm with flags, but that spreads enum translation across several projects. Keeping it in one place means 025 and 032 only need their references updated.

For 032, DataFile becomes a Shared property backed by _DataFile, which still defaults to the executable path. Its setter assigns the new file and calls Reload. The documented behaviour is that the new file's states are loaded beside those already read, not in place of them. I still need to check how Reload merges rows when the same form key appears in both sources, and which file later saves go to. Callers should probably set the file before any form loads, or a form may restore from the default file first.

CenterFormOnMainScreen uses SystemInformation.WorkingArea, which is the primary screen's working area. It caps the requested width and height at that area and switches StartPosition to Manual. It then centres the form with integer division, offset by the area's Left and Top so a taskbar on the top or left is respected. WindowState is assigned last, so a maximized form still has the centred bounds to restore to. A form whose MinimumSize exceeds the working area will still end up larger than the cap.

Tests should check how each WindowStateSaveType maps to position flags: Size alone, Location alone, and Recursive giving the same result as SizeAndLocation. The saved window state should always be applied. Setting DataFile should trigger a reload that makes states from that file available. CenterFormOnMainScreen should be checked with a request larger than the working area, and with Maximized, to confirm the restore bounds stay centred. The other call sites still need a look, to confirm that none of them uses a member of the old manager that this class does not yet provide.